GridLayout and the ordered stack panel break when the visual tree changes after the first layout. After a tab switch (unload, then load again) the panels no longer lay out as before. Lowering a star weight does not rebalance the columns. Columns or children added later are not laid out. A nested grid's new extent does not remeasure the scrolling presenter. The ordered stack panel mishandles a frozen count larger than its child count and children added late. These are ordinary runtime edits in real forms, so layouts must recover from them without errors.

The GridLayout builds its content structure once and then freezes it. The counts, the items bound to children and the per-track data are all kept until something clears `_contentFrozen`. Today the only thing that clears it is a change to the items collection, and that leaves `_columnCount` and `_rowCount` as they were. On unload, `GridLayout_Unloaded` detaches the items (`UnsetContent`) and asks the enclosing layout to drop this panel's policy, but `_contentFrozen` stays set and the cached `_layoutPolicyWidth`/`_layoutPolicyHeight` stay set. When the panel loads again it believes its content is in place and its policy already reported, so it never reports the policy to its parent again. That explains the tab-switch breakage.

The fix is to reset state at the points where it goes stale, not to force a full rebuild on every measure. `UnsetContent` should clear `_contentFrozen` so the next measure or policy registration sets the content up again. The unload handler should reset the cached policy lengths to Auto so they are reported again. An items change should zero the counts as well as unfreezing. After setup I mark `SizePoliciesDirty`, because new tracks hold no data until `SetUpRCData` fills them. In the reset of column and row data, `Weight` must go back to 1. Otherwise a star weight that was lowered keeps the old value and the columns do not rebalance. For row and column rules the items follow the children, so `MeasureOverride` has to notice children added or removed since the items were built and rebuild them.

Unloading drops `_gridLayoutChild`, and its `Parent` can be null in between. The `AreColumnsSpacedByUser` and `AreRowsSpacedByUser` setters dereference `_gridLayoutChild.Parent` directly today, so they need a null check on `Parent` too. I also still need to look at the scroll content presenter. When a nested grid registers a policy with a new extent, it must invalidate its own measure, or the scroll extent stays stale. The ordered stack panel needs to clamp `StartFrozenChildCount` to the number of children it actually has. It also needs to place a child added after the first layout by its `Index`, which can land it in the frozen end.

Some edge cases need care. A splitter is measured before its template is applied, so it should pick its orientation, and with it the cursor, only after it has been laid out. One that is wider than tall moves rows and should show `SizeNS`. A child that takes less than its natural width in its slot, through a fractional margin rounded down, must still end the measure and not loop. The earlier scrolling test should also check that no `ErrorWindow` appears in the page after release, so none of these paths throws.

The tests should pin down several outcomes. The splitter in a two-row grid gets `SizeNS`. After `SetLive(false)` and then `SetLive(true)`, "one" and "inner" keep exactly their first bounds. Registering a 14-star policy on "two" moves it to 164,0 at 136x15. Adding a fourth `GridLayoutItem` and a "New" TextBlock gives that child a size of 20x15. The narrow presenter ends up 7x15. A fresh `GridLayoutScrollContentPresenter` sets `UIElement.LayoutInvalidated` when given an extent.

For the ordered panel, asking for 3 frozen children with only one child keeps "only" at 0,30. A five-character child added with `Index` 10 lands at 67,0. I also need to name the GridLayout "stars" and bring in the `BELSATEC.Components.Layout` namespace in the test file so these types can be used directly.